Several start-up paths break or log engine errors. When the server reports a newer version, the title's waiting view times out after a few seconds and tries to go back to title through something that only exists in the game scene, so errors appear. The first login's event popup can't show the event tower because the loading scene looks up server events before the event table is loaded. Going back to title from the options and logging in again should work without errors. All of these should be covered by tests.

Today, when `newVersion` is non-zero, `TitleMain` opens `popupUpdate` in `PopupUpdate.VIEW_TYPE.UPDATE`. The current test only checks that "objUpdate" appears and that we are still in Title, so it passes before anything goes wrong. That mode, like the others except the no-reboot network one, times out into a back-to-title step that needs `PWManager.Instance.pwm`. On the Title scene that object is missing, so the failure only shows up later. I want the title to use `NETWORK_NOREBOOT`, which stays up. The test should look for "objNetwork", wait 10.5 seconds to get past that timeout, and then assert that the view is still shown, that we are still in Title and that `EngineHost.Errors` is empty. Making `pwm` exist on Title would be the other route, but it drags game-scene machinery into a screen that has no use for it. Picking the mode that never leaves is the smaller change.

The second problem is ordering. `SendLogin` loads quest_table and other tables, but the loading scene also looks up the server's events, and `EventManager` is only filled later. I'll load "event_table" first in `SendLogin` and pass it to `EventManager.Instance.SetCSVInfo`, clearing `commonTextAsset` afterwards the same way the other tables do. That changes what the login test can prove. Right now it polls `eventTableDict.Count > 0` for up to 20 seconds and checks FieldLabTower at the end. Once the table is filled before login, that poll passes almost at once. It makes more sense to wait up to 20 seconds for FieldLabTower and then assert that the table is filled. `InScene` therefore needs an optional timeout that defaults to the current 10 seconds, so existing callers keep their behaviour.

`NetworkManager.GetEventTowerInfoDelegate` calls `HidePopupNetwork` on `pwm` with no check. When the reply arrives while `pwm` is null, probably outside the game scene, it throws before the real handler runs. A null check there lets `GetEventTowerInfoDel` still run. The test opens the lab with the user at level 5, taps btnLabToTower and then btnEventTower, and expects `labelName` to show text 836001. That confirms the event data got all the way to the screen.

The other case is a second login. From the lab I go through btnInventory, btnOption and btnToTitleScene, with a short wait between taps, and every tap must come back with an empty result. Back on Title a guest is shown the terms again, so the test waits for btnAgreementOK, accepts it, accepts the information popup and then taps buttonStart. It then needs to pass through LoadingFieldlabTowerFromTitle and reach FieldLabTower within 20 seconds, with no engine errors. This checks that state left from the first session, such as tables loaded twice, doesn't break the second one.

The main edge is timing. The newer-version wait has to be longer than the popup's own timeout, and the field load gets the longer bound. The newer-version and second-login scenarios assert that `EngineHost.Errors` is empty, because these failures show up as logged errors rather than as a wrong scene.